The end-of-level screen has several scoring bugs. Replaying a level for fewer points overwrites the saved best score. Replaying a level whose challenge is already met counts that challenge again. Stars are awarded by points alone, even when the level's timer has already greyed some of them out. On the first win of world one, level three, the Next bar never appears after the player redeems the achievement, and that progress is not saved. Scores, challenge counts and stars should stay correct, and the player should never be left without a way forward.

Right now the end screen writes `points` straight into `GameManager.highscores[world,level]`, so a weaker replay wipes out the best score. Taking the larger of the stored value and the new points fixes that. `checkChallenge` increments `activeChallenges[currentSmashy]` whenever the level's challenge smashy matches and `currentChallenges` is true, and nothing clears that flag. Every replay with the same smashy therefore bumps the count again. Setting the flag to false right after counting makes it count once. `checkStars` only compares points against multiples of `minPoints`, so a timer level can award three stars although the timer left two. I'll return false early once `STARS` reaches `LevelManager.instance.stars`.

The Next bar is held back when the player is on the third level of world zero, `FLAGS[3]` is unset and `initialscore` is zero. The cheevo redeem handler awards coins and plays its animation but never sets the flag or brings Next in, so the player can get stuck. In the redeem path I'll set `FLAGS[3]`, call `GameManager.Save()` so a reload keeps the flag, and call `spawnNextTutorial`. I skip this if a Next bar already exists. Because Next can now come from two places, the usual spawn in the bar coroutine also needs to check `banners.ContainsKey(BarType.Next)` so the bar is never created twice.

Tests should pin down four things. On the level-three first win, Next must not pop up until the cheevo bar is tapped, and the flag must survive a reload. A low-scoring replay must leave the highscore and the challenge count unchanged. On level 1_22, once the timer has greyed a star, enough points for three stars must still give two in both `STARS` and the saved stars.